Indexed 4-bit PDF images with transparency come out garbled when the image width is odd, because the alpha mask drifts out of step with the pixels from row to row. Also, 16-bit alpha samples are reduced to 8 bits incorrectly. Both should produce a correct alpha channel.

For bitDepth 4, the alpha-building loop runs over width * height pixels two at a time and reads one byte per step. That treats the image data as one unbroken nibble stream. PDF image rows are padded to a byte boundary, though, so when the width is odd, each row ends with an unused low nibble. The current code turns that padding into an alpha value, and each later row ends up one more nibble off than the row before. I am nesting the loop so it runs per row (y) and steps x by two across the width. After the high nibble is written, I skip the low nibble whenever x + 1 >= width. That way each row uses exactly ceil(width/2) bytes and writes exactly width alpha values. Even widths behave exactly as before.

In the 16-bit branch, alpha is computed as (msb + lsb) / 2. That is not a scaling of a 16-bit value at all. The correct 8-bit reduction is simply the most significant byte, so alpha becomes msb. Tests should cover a 4-bit image with an odd width, e.g. 3×2, and check the alpha count and values for each row. They should also cover a 16-bit sample such as 0xFF00, which must map to 255.